The file-path helpers in the manager that picks export locations are hard to read because their local names don't match what they hold. The save path builder names its `SaveFileDialog` variable `openFileDialog`. The folder picker calls the Desktop path `specialPath` and the drive-root check `pathCheck`, and it uses a capitalised local `SelectedPathArray`. Please tidy these names so each one says what it holds and follows our camelCase convention for locals. Behaviour must stay exactly the same, because users rely on the current dialogs, filters, default filenames and Desktop folder suggestion.

The save-path method does one of two things. If a `folderPath` is given, it appends ".csv" to `filename`, combines the two into a temporary `file`, and returns that. Otherwise it builds a `SaveFileDialog`, sets its `Filter` when one is passed, and sets its `FileName` (null leaves the field empty). It returns the chosen name on `ShowDialog() == true` and null otherwise. The variable is called `openFileDialog` even though it is a save dialog, which is misleading. I'll rename it `saveFileDialog` and return the `Path.Combine` result directly. That drops a local that adds nothing and doesn't change the returned value.

In the folder method, `specialPath` holds `Environment.SpecialFolder.Desktop`, so `desktopPath` is the honest name. `pathCheck` holds whether the Desktop's drive root exists, so `desktopDriveExists` reads correctly next to the comment above it. I'm leaving the `== true` comparison alone to keep this a pure rename. `SelectedPathArray` breaks the camelCase used for the other locals. `selectedPathParts` fits, and `lastEntry` still takes the final element by `Length - 1`.

I considered swapping the `"\\"` concatenation for `Path.Combine`, or using `Path.GetFileName` for the last segment. I'm not doing either here. For example, a forward slash in `SelectedPath` would change what `lastEntry` is. That is a behaviour question for separate work, not a rename. All the renamed identifiers are locals, so no callers or other files need updating. The stray comment typo "showen" can stay as is. A test should pin down three things: a non-null `folderPath` returns the combined path with ".csv", the Desktop folder named `folderName` is still created, and a selection whose last segment equals `folderName` is still kept. Dialog-driven paths probably need manual checking.